The scene builder has two separate functions for the Fault and Deuce pop-ups that differ only in their manager type, object name and title text. This copy-paste makes every further title-only pop-up another near-identical function. I want these simple pop-ups built through one shared path, with the generated FaultScreenPopUp and DeucePopUp prefabs keeping their names and titles.

Today FaultPopUp and DeucePopUp each call the out-parameter overload of Screen with their own manager type. Each sets the manager's _fDelayTime to 1f, places a "Title" text at 0.5, 0.6 with "Fault" or "Deuce", and returns Prefab(s). Only the type argument, the object name and the title string differ. So I'll fold them into one generic helper constrained to GUIItemsManager, taking the name and title. The call sites pass faultScreenGUIItemsManager with "FaultScreenPopUp" and DeuceScreenGUIItemsManager with "DeucePopUp". The name casing and the title text stay exactly as they are. I'll build the screen with the generic Screen<T>(name) form, which other builders probably use already. That avoids declaring a typed local only to set a field.

The catch is _fDelayTime. The generic helper only knows T as GUIItemsManager, and the shared helper no longer sets 1f explicitly. I need to check what Screen<T> does and what default GUIItemsManager gives _fDelayTime. If the default isn't 1, both pop-ups would change how long they stay up. In that case the value has to be set on the base type inside the helper. MatchPointPopUp, AdvantagePopUp and the others may fit the same pattern, but I'm leaving them alone for now. A check should regenerate the scene and confirm both prefabs keep their names, carry the right manager component, and show the right Title text at the same position. It should also confirm the delay time on each.